The OpenAtLogin setting opens the per-user Run registry key on every read and every write and never closes it, so a handle leaks each time. The getter and setter should release the key as soon as they finish, while what the setting reports and stores, and the OpenAtLoginChanged notification, stay the same. This matters because the setting may be read often over the life of a long-running tray app.

Today the OpenAtLogin getter opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under the current user as read-only. It compares the AppName value with Application.ExecutablePath and returns true only when they match. The setter opens the same key as writable, then either writes the path or calls DeleteValue with throwOnMissingValue set to false. In both cases the RegistryKey is dropped without Dispose, so the native handle stays open until finalization. I'm wrapping each use in a using block rather than calling Close at the end. The getter returns from inside the block, and the setter's SetValue can throw, and using still releases the key on those paths. The same kind of cleanup is going on elsewhere in this pass, for example around web responses and the pipe client, so this is consistent with it.

Behaviour should not change. The getter still returns false when the value is missing or points to a moved executable. The setter still invokes OpenAtLoginChanged after the key is released. One edge case is left as it is: OpenSubKey can return null if the Run key is missing, and that would throw here, exactly as it does now. I am not addressing that in this change. A test should set true and check that the getter reads true, then set false twice and confirm nothing throws and the getter reads false.